The high score manager has small readability problems. The setMaxNoOfRecords parameter name is misspelled, and IsUserAuthenticated routes a constant through a misspelled temporary variable. Tidy both so the code reads cleanly. Behaviour must stay exactly the same, because other code relies on these helpers.

Right now setMaxNoOfRecords takes a parameter spelled maxNoOfRecods and assigns it to MaxRecrods. IsUserAuthenticated declares a local called retrunStr, sets it to false, and returns it, so it always returns false. Neither problem is a logic bug; they are noise that makes the code harder to read. I'll rename the parameter to maxNoOfRecords and have IsUserAuthenticated return false directly. I'm deliberately leaving the static field MaxRecrods alone, even though it is also misspelled. Other code probably references it, and renaming it would spread the change beyond a local cleanup.

A parameter rename doesn't break positional callers, though I should still check for any call sites that pass the argument by name. The same simplification fits AdsManager.CheckInternetConnection, where a flag set through an if can become a direct boolean return of the LAN-or-carrier check. No test needs new assertions. Existing behaviour should hold: IsUserAuthenticated still returns false, and setMaxNoOfRecords still stores its argument.